Code in the sheet pile module calls the shared unit-conversion and text-parsing helpers by bare name: Smart_DecimalStringReplace, DetermineUnitConvertor and GetTextToCharNew. Other modules that use the same helpers are to call them through their owning UnitConversions module, and this module should do the same. The aim is for every call site across the project to resolve to one unambiguous helper, so a same-named routine elsewhere cannot be picked up by accident. Behaviour must not change: sheet pile databases, combined sheet pile data and unit conversions should read and convert exactly as they do now.

The sheet pile module reads shape databases line by line. It normalises decimal separators with Smart_DecimalStringReplace, splits on tabs or pipes, and converts the values when the file's unit type (l0Type) differs from LengthUnitConvertor. The conversion factors come from DetermineUnitConvertor, which is fed entries from MaterialTable. CombinedSheetPileAdditionalData_FromString walks a delimited string with GetTextToCharNew and advances the ends position by reference. All of these helpers are called unqualified. The declared type is already written as UnitConversions.UnitConversion, but the function that returns it is not.

The other modules, SteelBeamXml, WallDesign and the anchor database form, are moving to calls of the form UnitConversions.GetTextToCharNew, UnitConversions.DetermineUnitConvertor and so on. The anchor form will also qualify ResetALLDesignSections through SummaryTableBuilder. The aim is to make resolution explicit. If this module keeps its bare names, it either stops compiling once the helpers are no longer reachable unqualified, or it stays the one inconsistent spot where a different same-named routine could end up bound. That second case is most likely with GetTextToCharNew, which sits next to the similarly named GetTextToChar.

I am qualifying each call rather than adding an Imports line or a local wrapper. Explicit qualification matches what the other files are doing. It also keeps each call site readable without checking the file header, and a wrapper would just bring back the indirection this work removes. GetTextToChar, which takes the start, end, delimiter and a boolean, stays unqualified here. It is a different routine, and whether it also belongs to UnitConversions needs a separate look. I won't guess.

The edge cases are all about keeping semantics identical. GetTextToCharNew must still advance the by-reference position argument (ends, textStart) so the sequential reads in CombinedSheetPileAdditionalData_FromString stay aligned. That includes the leading and trailing calls whose return values are thrown away and only skip a ChrW(13)-terminated field. Smart_DecimalStringReplace is called with two arguments here, a line and a header marker such as "Shape Designation" or "|". In SteelBeamXml it is called with one. The qualified reference has to resolve to the same overload or optional-parameter form as before, or the header lines could be mangled. The conversion branch guarded by l0Type <> LengthUnitConvertor, with its MaterialTable(l0Type - 1) indexing, stays as it is.

I also need to confirm that UnitConversions really exposes all three helpers publicly and that nothing else in the project still calls them unqualified. Other modules probably still do, and those should follow in the same sweep. ModifyUnits_SheetPile and ModifyUnits_SteelBeam remain unqualified calls and are outside this scope.

For tests, the useful check is a round trip that does not depend on the renaming. Load a known sheet pile from a database whose unit type differs from the current LengthUnitConvertor, and assert that Area, Sxx and Alpha come out converted by the same factors as before. Parse a known combined sheet pile string and assert every field, from SystemWidth through PerimeterAlt, along with the final position of ends. Run both with a comma-decimal culture as well, so the Smart_DecimalStringReplace path is actually exercised.